When two game tables are open at once, a timed action panel on one table interferes with the other. Showing a timed panel on one table cancels the ten-second auto-hide timer of a panel on another table, so panels stay up or hide at the wrong time. Each table's timed panels should keep their own timing, independent of the other tables.

The control keeps its cancellation source for the auto-hide delay in a static field, actionPanelCancel. The property-changed handler is static, and when ControlPNLType becomes a timed panel it cancels whatever source exists, creates a new one, waits 10000 ms, and then sets that control's ControlPNLType to HIDEPANEL. For any other panel type it cancels the source. Because the field is shared across every CSTActionControl instance, a timed panel on a second table cancels the first table's pending hide. A non-timed panel on any table does the same. I suspect the cancelled Task.Delay throws and the first control never hides.

The fix is to make the field an instance field and reach it through the bindable cast inside the static handler. This matches how the handler already sets ControlPNLType on that bindable. Within one table, the newer-panel-replaces-older behaviour stays the same. The existing test already covers that a newer panel restarts the timer. It should also open a second table, push a timed panel there midway, and assert the first table still shows RITPANEL after six more seconds and then hides within six.